The precompiled Razor view classes have fallen out of step with the web project's current namespaces and global view imports. Their using directives no longer match what the views expect, so the precompiled views can fail to build. They should compile cleanly against the current project layout again.

This generated view class opens the ASP namespace with a bare using of RequestorWebMVC at the top. It imports Models but not the Helpers or ViewModels namespaces, and it lacks System.Web.Optimization, the Requestor.Properties resources and RequestorWebMVC.ViewModels. Other views in the same set are gaining the same kinds of imports, probably from the namespaces list in the views' web.config, plus bundling support. So this file needs to line up with them. Hand-adding a single import where something breaks would only fix one spot. Instead I regenerate the import block so it matches what the generator now emits for every view.

I drop the top-level RequestorWebMVC using. Some sibling files keep that using and instead qualify global_asax fully, which avoids ambiguity, but here nothing relies on the bare import. Other files touched in this batch also change enum member names, such as TicketSubTypeEnum.Standard, so the regeneration has to cover all views together. The test is simply that the project builds and every precompiled view renders.